Reaching a level's first target score exactly does not unlock the next level; the player has to beat it by at least a point. Also, the end-of-level screen twinkles every star even when only one or two were earned. Both should follow the score actually achieved.

The unlock check compares Score with Board.targetScore[0] using a strict greater-than. A player who lands exactly on the target gets no LevelOK advance, even though hitting the target should count as passing. I switch it to greater-or-equal. The condition that boardNumber + 1 exceeds the stored LevelOK stays the same, so replaying an old level still never lowers progress.

The star twinkle routine queues again_star_zero through again_star_five with random delays of 0, 1 or 2 seconds. It does this whatever _num is, which is probably the star count, so unearned stars sparkle too. I keep zero and five unconditional. I invoke one and three only when _num is above 1, and two and four only when _num is above 2. This fits if the star objects pair up that way, which I still need to check against the scene. A test should pin down that an exact-target score unlocks the next level, and that a one-star result triggers only the always-on twinkles.